Two test classes in the EC3.Tests.Calc namespace each carry their own private copy of the same ratio-growth assertion. It checks that a check's ratio is above zero and grows when the forces double. Duplicated test helpers drift apart over time. I want a single shared definition that both test classes use, with a short doc comment saying what it asserts. Test behaviour should stay unchanged.

This file has a private static AssertRatioGrows(Func<double, double> ratio). It evaluates the ratio at factor 1 and factor 2, asserts the first result is greater than 0, and asserts the second is larger than the first, with a message naming both values. Five tests here call it: the CTube and RTube base ratios, the CTube and RTube endplate ratios, and the tube truss ratio. CalculatorTests has a private helper of the same name whose opening lines look the same. It probably has the same body, but I should compare the two fully before dropping one.

I'll keep the CalculatorTests version as the single copy. I'll make it internal rather than public, since only test code in this assembly needs it, and give it a summary comment. Then I'll delete the local copy here and qualify the five calls as CalculatorTests.AssertRatioGrows. Moving it into a new helper class would also work, but it means a new file for a single method, and CalculatorTests already hosts it.

Both classes share the namespace, so no using directive is needed. This file may no longer use anything from System, so its using for Func should be checked, though it is harmless to keep. No new test is needed. The existing five tests should still pass and still assert growth with the same message.